The costume and summon view still refers to the old clothes and summon names: Pumpkin and HuoJi for clothes, Maoer and laba for summons. The roster is now named Rabbit through Shaman for clothes and Panda through Cattle for summons. The view needs to follow the new names. A player who wears nothing should see Rabbit and Panda by default. The Wizard8 tutorial should advance when the player already owns the Rabbit item. The avatar and summon sets should cover the full new ranges, so the panel builds without missing or broken entries.

Today, when the player's ClothesIndex is 0, the view opens the Wizard8 tutorial panel. It then looks up the item whose id is `(int)ClothesManager.Clothes.Pumpkin` and calls `StepWizard8` if `ItemCount > 0`. The same check appears in a second place further down. `RefreshCurentPanel` treats index 0 as "nothing chosen" and falls back to Pumpkin for clothes and Maoer for the summon. `InitAvatar` walks the integer range from Pumpkin to HuoJi and from Maoer to laba. It casts each value back to the enum and finds a child object by the enum's `ToString()` name, then stores it in `AvatarDictionary` or `SummonDictionary`.

The need comes from the roster being renamed. The enums now probably expose Rabbit as the first costume and Shaman as the last, and Panda and Cattle as the first and last summon. References to the old members either stop compiling or point at the wrong entries. I'll move every reference to the new names in the same spots and update the doc comments so they describe Rabbit and Panda. The fallback and tutorial logic stays as it is.

I'm keeping the enum-member references instead of hard-coding integer ids. The loops in `InitAvatar` depend on the enum members being contiguous and ordered, and the item lookup casts the enum straight to an item id. Naming the bounds through the enum keeps this view in step if the values move. Because `Find` uses `ToString()`, the child objects under `AvatarGameObject` and `SummonGameObject` must carry exactly the new names. That scene or prefab rename still needs to be checked together with this change.

There are edge cases I need to confirm. If Rabbit is not the lowest clothes value, or Shaman is not the highest, the loop either skips costumes or hits an undefined value. An undefined value's `ToString()` is a bare number, and `Find` then returns null, so `.gameObject` throws. The same applies to Panda and Cattle. The item lookup assumes an item exists for Rabbit's id. If `GetItemObject` returns null there, the `ItemCount` check throws. Ids in the item data probably need to match the renumbered enum. Other callers of the old enum members elsewhere in the project also need a look.

A test should pin down four behaviours:
- After `InitAvatar`, both dictionaries hold one non-null entry for every clothes member from Rabbit to Shaman and every summon member from Panda to Cattle.
- With ClothesIndex and SummonIndex at 0, `RefreshCurentPanel` selects Rabbit and Panda.
- With a non-zero index, it selects the matching member unchanged.
- With ClothesIndex 0, Wizard8 steps forward only when the Rabbit item count is above zero.